Our UI test driver only dismisses windows while a short-lived answering scope is open, so a login form or message box that opens later in a test, such as after a login switch, on closing the program, or on a wrong password, is never answered and the test hangs until it times out. The driver's shared state, and the program's shared folder, databases and settings, also let tests disturb each other when they run side by side. I want every window that opens during a UI test handled for the whole test, each test to start clean, and tests to run one at a time.

Today `OnUiThread` starts an STA thread, runs the body and waits up to the given number of seconds. Windows are only dealt with inside `Answer`, which starts its own 300 ms timer. That timer passes each open form to one callback and closes message boxes, noting their text in `Messages`. `Start` wraps the creation and showing of `MainForm` in `using (Answer(...))`, so the timer dies as soon as `Start` returns. Anything the body does afterwards, like `transitToUser`, `CloseProgramme`, or clicking Ok on a `ParoleForm` with the wrong password, can raise a modal window that nobody closes. The thread then blocks and the test fails on the timeout instead of on a useful assertion.

I could ask each test to wrap its body in another `Answer`, but that is easy to forget and still leaves gaps between scopes. Instead, I will give `OnUiThread` one timer that lives for the whole body. It is created on the STA thread before the body runs and disposed after it. It consults a shared list, `Answerers`, and uses the first one that returns true. `Answer` stays as a thin wrapper that adds a callback to the list and removes it on dispose, so scoped use still works. `Start` simply adds its login answerer, and that answerer then stays registered for the rest of the run. Message boxes are still closed and recorded as before, and the `answered` set still keeps a form from being handled twice.

Because `Messages` and `Answerers` are static, each `OnUiThread` run has to clear both at the start. Otherwise an assertion such as `Assert.Empty(ProgramDriver.Messages)` would pick up text left by an earlier test, or a stale answerer would handle the wrong form. Static lists shared between tests also mean they cannot run in parallel. The program itself relies on one working directory, its databases and its settings, and `Start` even sets the current directory, so I will turn off xUnit parallelization for the whole assembly rather than try to isolate that state.

The tests to add should start the main window on a fresh login and check the user name and title. Then they should switch to a second login, close the program, and confirm no message was recorded. Another test should set a known password hash, try a wrong and then the right password in `ParoleForm`, and check `wasNotCancelled` each time. It should restore the empty password in a `finally` block. The wrong-password case depends on a message box being closed in a test that never calls `Start`, which is exactly what this change makes possible.